The core services no longer compile against the updated shared abstractions: the progress callback's completion notification has a different name, and the connection-owner type used when loading user settings no longer fits the `using` block. The services should build again and behave exactly as before.

The settings loader opens a temporary SQLite connection inside a `using` block and types the owner as `IConnectionOwner<SQLite.Net.SQLiteConnection>`. After the shared library update, that interface probably no longer carries disposal or the members the block relies on. I'll type the variable as `ConcreteConnectionOwner<SQLite.Net.SQLiteConnection>`, since that is what gets constructed anyway. I could cast, or add disposal back to the interface, but the interface is shared more widely. Changing only the local declaration is the smallest fix and keeps its other users untouched.

In the operation that temporarily closes the current user's connections, `CompletionHandlerWithDispose` forwards completion through `progressCallback.OnCompleted`. The callback now exposes `OnOperationCompleted`, so I'll call that with the same `success` and `exception`. It still runs before `connectionLock.Dispose()`. A test should check two things. First, completion reaches the caller unchanged, and the lock is released afterward. Second, loading settings still disposes its connection.